When a drain is woken for specific paths, such as a file that was just renamed or written, the pending window that ReadWindow builds still fills strictly in queue order from the oldest entry. If the queue holds a backlog, the entries for the paths that caused the wake may not fit in the bounded window and wait for later passes. The entries a drain was woken for should be admitted in the current window ahead of the rest. This must still respect the limit and the stale-rejection rules, and no entry may appear twice.

Today ReadWindow takes the pending high watermark and pages forward from sequence zero with ListPendingWindow. It asks each time for limit minus what it already holds, runs every page through KeepPublishable, and moves the cursor past the raw page. The window is therefore always the oldest publishable entries up to the limit. A wake for a particular path gives that path no priority. Its entry is only read if it falls inside the first limit publishable entries, so with a long backlog the reason for the wake waits behind unrelated work.

I plan to add an optional wakeTargets collection, left null by default so existing callers keep their behaviour. When it is non-empty, I first fetch pending entries for those paths with ListPendingForPaths, capped at limit. I filter them through the same KeepPublishable so stale entries are still reported and dropped, put them at the front of the result, and record their sequences. The normal paging loop then runs as before and stops once the result reaches the limit. The same entries can come up again in the sequential pages, so I filter each page against the recorded sequences before KeepPublishable; otherwise an entry would be added twice and stale could be reported twice. The cursor still advances over the raw page, so skipping entries does not stall paging. I still need to confirm that ListPendingForPaths exists on the queue store with this shape, or add it, and to update the drain callers so they pass their wake paths.

Tests should cover these cases. A wake-target entry deep in a backlog larger than the limit is returned in the window. Wake entries come first and are not duplicated when the backlog is small. A stale wake entry is reported once and not returned. Passing no wake targets gives the same window as before.